When TemplateModal writes a field's display properties back to PropertiesJSON, the values get coerced into fixed string and int types. That changes how the JSON looks: numbers stored as text, or text stored as numbers, come back in a different form. Each value should be written back exactly as the field's Properties hold it.

Right now ParsedFieldProperties declares ElaborateJSON, Hide, History and RangesJSON as strings, and Height and Width as ints. The values come from the field's Properties dictionary, which can hold either text or numbers. Forcing them into these types converts them, so a Width that was stored as text gets written back as a number, and vice versa. The JSON that comes out no longer matches what went in. I could try to normalize every value to one canonical form, but then I would have to decide what that form is for each property. That changes existing data too.

Typing all six as object is simpler. Whatever the dictionary holds gets carried through untouched, and the serializer writes a string as a string and a number as a number. One edge case is a missing value: it now stays null instead of turning into 0. Callers that read Height or Width as int probably need a look, because they will now have to convert. A test should round-trip PropertiesJSON that mixes textual and numeric Width and Height values, and check that the output keeps each value's original form.